Several debug-menu handlers in this file use local names that are hard to read: `p1` for the player's live Human, `h1` for each entry of the human list, `myLvs` and `losp` as loop indices over publishers, assistants and objects, and `str` for a comic setting's name. Some array reads also carry casts to types that the elements probably already have. The goal is to make these blocks easier to read and review by using names that say what each variable holds, with no change to behaviour.

The debug handlers work as intended, but their local names hide what they hold. In the head and body focus branches, `p1` is what `ap_.GetPlayerHuman()` returns. The branch writes the new `headID_` or `bodyID_` onto it so the change appears without a reload. A reader meeting `p1` has to look back at the call to learn that it is the player's Human. The name `playerHuman` says it directly. In the loop that resets movement, `h1` is each element of `ap_.human_`, cast to `objects.Human`, then `MoveStateInit()` is called and `moveWait_` is set to `(loop + 1) * 5`. Calling it `human` is enough.

The loop indices are worse. `myLvs` runs over `ap_.publishData_[ap_.player.myRoad_]`, which holds publishers, not levels. `losp` is used in three different handlers, once for publishers, once for `ap_.assiData_` and once for `ap_.objData_[2]`. It does not read as a word, and reusing it hides that each loop walks a different collection. I will name each index after its collection: `pubIndex` for the publisher loops, `assiIndex` for assistants, `objIndex` for objects. The inner loops keep `loop` and `loop2`, because they are plain counters over small arrays and renaming them would add churn. In the setting-toggle handler, `str` becomes `settingName`, which matches the `settingName` array it comes from. The dialog text is built the same way, so "封锁了" and "解禁了" are shown exactly as before.

Inside those loops the elements are cast explicitly: `(script.Publisher)`, `(script.AssistantData)`, `(script.ObjectData)`. If `publishData_` is a jagged array of `script.Publisher`, `assiData_` an array of `script.AssistantData` and `objData_` a jagged array of `script.ObjectData`, the casts do nothing and only add clutter. I will drop them. I need to check the field declarations first, because if any of them is typed as `object[]` or a base class, removing the cast stops the build. The compiler will catch that case, so it is low risk. The cast on `ap_.human_.ElementAt(loop)` stays, since `human_` appears to be a non-generic container whose `ElementAt` probably returns `object`.

I am not extracting helpers, such as one that returns the publishers on the current road. The `ap_.publishData_[ap_.player.myRoad_]` expression is repeated, but pulling it out is a separate change, and keeping this pass to renames only makes it easy to check. The inner blocks that scope `playerHuman` stay as they are, so the new names do not clash with other locals in the surrounding method. I still need to confirm that `pubIndex`, `assiIndex`, `objIndex`, `human` and `settingName` do not shadow fields or existing locals in the enclosing scope. C# rejects a local that conflicts with one in an enclosing scope. It allows a local to shadow a field, though, and that would change meaning silently. `settingName` is the one to check most carefully, because it matches a member name on the `comSetting_` entries. That member is reached through a qualified access, so a local with the same name should not interfere.

No other file needs to change. Every renamed identifier is local to its block, and nothing outside the method can see it.

Any test should show that behaviour did not change. After the head and body debug actions, the player Human's `headID_` and `bodyID_` should equal `ap_.player`'s values. The trophy reset should zero `getTrophyFlag_` for every publisher on `myRoad_` and leave other roads alone. Humans should get `moveWait_` values of 5, 10, 15 and so on, in list order. The setting toggle should flip `comicSetting_` between 0 and 1 and show the dialog with the correct setting name. A clean build is the main check that removing the casts is correct.